Some fluid prefabs probably fail to load because the resource path is written as "Objectitem/…", which probably does not match the folder's actual casing. When the load returns nothing, the creator silently spawns no fluid, and the stone and bubble effects can break the same way. Every such load should use the correct "ObjectItem" path. The unclear temporary names in the gizmo drawing should also become readable.

Right now Spawn builds the path as "Objectitem/" plus m_FluidState and returns early if Resources.Load gives back null. A casing mismatch therefore causes no error at all; the fluid just never appears. I am probably dealing with a folder named ObjectItem that happens to resolve in the editor but not everywhere. Lookup is case-sensitive in some builds. The same prefix is used for the Stone and Bubble loads in FluidUnit, so those need fixing at the same time, or solidification and bubbling will fail too, since there the loaded prefab goes straight into Instantiate with no null check. I want the string corrected at each call site and not made case-insensitive somewhere, because Resources.Load takes exact paths. I still need to search the project for any other "Objectitem" strings.

While I am in the gizmo code, I'll rename temp and temp2 to oldMatrix and oldColor. They save Gizmos.matrix and Gizmos.color so both can be restored after the circle is drawn. The restore behaviour stays the same. A test should load every fluid state's prefab, plus Stone and Bubble, under the corrected path and check that each result is non-null.